In the temporary cheater menu, GiveCash and GiveGold parse the input into locals named `ca` and `go`. These cryptic names make the debug code harder to read. They should be renamed so each one clearly says what amount it holds. Behaviour must not change.

UITempCheaterMenu.GiveCash parses cashField.text into an int local called `ca`. A positive value is passed to ResourceManager.Instance.GiveCash, and zero or a negative value sends its negation to TakeCash. Input that fails int.TryParse is ignored. GiveGold does the same with goldField.text, a local called `go`, and GiveGold/TakeGold. The logic is fine. The problem is that `ca` and `go` are clipped names, and `go` also reads like the usual shorthand for a GameObject. I'll rename them to `cash` and `gold`, which match the fields and the ResourceManager calls, and leave every condition alone.

The existing comment about positive, zero and non-parsing input still holds, so it stays. Both locals are method-scoped, so nothing else in the file or project refers to them. The same unclear-name cleanup is being done in the other UI scripts. There is no behaviour to test beyond the existing paths, but a quick check should still confirm these: "100" grants 100, "-50" takes 50, "0" calls TakeCash(0), and "abc" does nothing, for both cash and gold.